When the gloom clears from pieces of land, nothing in the game hears about it. A complex merchant standing on that land keeps its orders empty until the next reload. The game needs to announce which pieces of land were degloomed, so merchants and other listeners can fill their orders at once.

SVGameNotifications is the static hub for events from the game's own rules. Today it has OnHallOfHeroesEvent, with a Raise method that null-checks and invokes it. Clearing the gloom now writes "_degloomed" flags, saves, and calls SVGameNotifications.RaiseLandExpansionDegloom, but SVGameNotifications has no such event or method yet. So the merchant cannot react, even though the test expects its ZRTOrders to fill right after Degloom. I'll add a LandExpansionDegloom event carrying a HashSet<string> of land expansion ids, with a matching raise method in the same style. That needs System.Collections.Generic. I'm passing the whole set, not raising once per id, because one degloom can cover several pieces. A listener checks whether its own CoveredLandExpansions overlaps the set and acts once.

LandExpansionManager.Degloom raises the event only after the flags are set and progress is saved. Listeners that call IsGloomed therefore already see the new state. Subscribers should unsubscribe on destroy, because the event is static and outlives scenes. The test should check that degloomed land fills orders at once, and that land which is only expanded fills none.